In the arena rewards pop-up, a reached-rank mission such as pk_h1 on the highest-reward tab should show only its target and rank, without a progress bar. The arena test does not check this, so a progress bar appearing on these slots would go unnoticed. The test should pin down that it stays hidden.

The arena test opens the rewards pop-up through rewarBtnObj and switches to highestRewardTabObj. It then claims pk_h1 by its confirmBtn, checks that honor_gold is 100, and uses receiveAllMissionBtnObj. Nothing in it looks at how the reached-rank slot is drawn. A reached-rank mission is met by holding a rank, not by building up a count, so a progress bar on it has no meaning. The slot should show the target and the rank on their own. The test does not guard that today.

I am adding one assertion before the claim. It finds pk_h1, takes its ArenaMission_OneSlot component, and checks that progressBarObj is not active in the hierarchy. I use activeInHierarchy rather than activeSelf so the bar counts as hidden even when a parent turns it off. Checking before the claim covers the slot's first drawing, which is what a player sees. The header comment also gets updated to describe this. No other code changes. Whether the slot already hides the bar, or the test will first show it does not, still needs a look in ArenaMission_OneSlot.